The ranked energy manager has local variable names that do not match what they hold. The recovery-time calculation and the save step name minute counts as if they were seconds (remainSeconds, saveSec) or energy values (maxEnergyVal). They also spell "date" as "Data". One comment even has to warn that a variable is "named in seconds but used as minutes." This makes the energy recovery logic easy to misread. I want the names to state their real units and meaning, and that comment to go away. The energy values and recovery times must not change.

The recovery branch builds a DateTime for the current moment truncated to the second and calls it curData. It then steps an integer i forward one minute at a time from 1. It stops when curData.AddMinutes(i * 1) reaches restoreTime or when i equals a limit. That limit is MatchmakingRankedMaxEnergy * 120, which is a number of minutes, yet it is stored in maxEnergyVal. If i hits the limit, PowerValue is 0. Otherwise the recovered minutes, max energy times 120 minus i, go into saveSec and are divided by 120. DealSaveData computes missing points times 120 into remainSeconds and passes that to AddMinutes. It then stores the resulting addedData's month, day, hour and minute through NoteRecoverDate.

The problem is naming, not arithmetic. Every one of these quantities is in minutes, and the 120-per-point factor is minutes throughout. The names say seconds or energy. Someone reading remainSeconds next to AddMinutes could reasonably think there is a unit bug and "fix" it by dividing by 60, which would break recovery. The existing comment in DealSaveData only exists to head off that misreading.

The names also suggest another route: keep the second-based names and convert the values to seconds. That would mean changing the 120 factor or switching to AddSeconds. It touches the actual arithmetic and risks changing the results, for no gain. So I rename instead. curData becomes curDate and addedData becomes addedDate. maxEnergyVal becomes maxMinutes, saveSec becomes savedMinutes, and remainSeconds becomes remainMinutes. I also drop the redundant "* 1" and the extra parentheses around the division. These are all method locals, so nothing outside the method can refer to them. The DealSaveData comment is shortened to just describe the 120 minutes per missing point.

Behavior has to stay identical, so the edge cases are the ones that already exist. The loop still ends either on the restoreTime comparison or when i equals the limit, with the same equality checks. The check after the loop still compares i to the same product, so the PowerValue = 0 path fires under the same conditions. The division stays integer division, so partial points still truncate. For example, with a maximum of 10 and 250 minutes left, the result is still 7. In DealSaveData the remainMinutes <= 0 branch still records the current month, day, hour and minute.

A test should pin down the values this refactor must not move. With a maximum of 10 and a restoreTime 250 minutes ahead, PowerValue should be 7. With a restoreTime at or beyond the full-refill span, PowerValue should be 0. DealSaveData with 3 points missing should record a time about 360 minutes from now. With no points missing, it should record the current time. Those cases give the same results before and after, which is the whole point.